In this sales analysis report, the parameter dialog has three problems. New reports open with a line-with-markers chart, but the plain line chart should be the default. The item-type drop-down offers an empty entry that doesn't stand for a real goods type. The diagram-kind combo is created without a name, so it cannot be referred to like the other named controls in the dialog. The dialog should open with a plain line chart, list only real goods types, and give the diagram-kind combo its own identity.

Today the ChartKind parameter is registered with ChartType.LineMarkers as its default, and the dialog selects the combo entry by casting ChartKind to an int. The comment there warns that AddDiagramKind's item order must follow the enum. Changing the default to ChartType.Lines only needs that AddParameter argument. The index mapping still works as long as Lines is a real member in that ordering, which I should confirm. Users who already saved LineMarkers should keep it, because only the default changes. The item-type drop-down is built from GoodsTypesSE with addBlank: true. I drop that option so only real types appear. The ItemType parameter still defaults to an empty string, though. I need to check how the SmartEnum drop-down handles a Code that matches no entry, and whether an empty ItemType still means "all types" in the report query. The diagram-kind combo is created with the bare AddDiagramKind() call.

Instead, I pass a null group and the control name "cmbDiagramKind", so the combo has a stable identity like the other named controls, probably for lookup or for storing its value. That is simpler than finding the control after it is built. A test should check three things. A fresh report selects the Lines entry. The item-type list has no blank row. The diagram-kind combo can be found by that name, and its SelectedIndex still matches the ChartKind value.